The test that checks commands are refused while the serial port is closed finds the two register screens by position, skipping the first four controls on the form. That breaks silently if the form's control layout changes. The test should reach each register screen directly.

Right now CommandsWhileThePortIsClosedAreRefused closes Module.Instance.SerialPort and presses the read menu item on four screens, each through the ContainerBase that Show returns. The two register screens are handled another way. It calls Show on ContainerOperatorRegisters and ContainerECRRegisters and throws the results away. Then it walks form.Controls, skips four, and clicks "button1" on whatever is left. That assumes form.Controls holds exactly the earlier four screens in order, then the two register screens, and nothing more. If Show ever replaces screens, reorders them, or adds another control, the test clicks the wrong thing or misses one. It would then fail with a confusing timeout on "six refusals", or pass for the wrong reason.

I'll do what the first loop already does: iterate an array of the two register containers and use Show's return value with Ui.Get<Button>. That removes any dependence on control order. I'll also inline the first array for symmetry. The test should still expect exactly six refusal message boxes, each with text R.sSerijskiPortZatvoren.